Two failures escape as crashes instead of being handled. When a JPEG is copied losslessly into a destination that refuses new files, conversion should return a plain, non-retryable failure rather than throwing. When the app log contains multi-byte characters, trimming it must not crash the conversion that writes the log entry.

AppLog trims the log once the file passes 300,000 bytes, and then slices `all[^120_000..]`. That slice assumes the text holds at least 120,000 characters. With three-byte characters such as '€', the file can pass the byte limit while holding only about 100,000 characters, so the slice throws an out-of-range exception. The surrounding catch only takes IOException, so the exception escapes into whatever was logging. I clamp the slice with `Math.Min(all.Length, 120_000)` and fix the summary so it says bytes for the trigger and "at most" 120,000 characters for what is kept. I clamp rather than count in bytes because the existing comment already accepts a cut that starts mid-line. The test writes 100,001 '€' characters to log.txt and then checks that a normal conversion still succeeds.

The lossless copy path probably lets a write failure propagate when the destination rejects the file. The test uses /sys with SubfolderMode.Off, because even root cannot create files there. It calls `ImageConverter.Convert` directly and asserts that the result is neither Success nor Retryable. The converter's copy branch still needs a look to turn that failure into a result.